Requesting a SolPay tax-free refund (détaxe) from the sale screen does nothing today: the handler always returns an empty address, so the cashier never gets the online form. The cashier needs to be able to start the détaxe for the current sale and pick one of the condition/mode/refund-amount combinations SolPay offers, then receive the form address. If the cashier cancels, nothing should come back. The détaxe token should be attached to the sale's last payment.

GetUrlSolPay(MetierDebit) is a stub that returns "" unconditionally, so any caller treats every sale as having no détaxe. The SolPay client in solsaVex.ExternalApi probably already does the two-step exchange: AddDetaxe opens a request for the debit and hands back a token plus a POSSoftBeginRequestDetaxResult whose GetListeDetaxe lists the ConditionMode choices, and FinaliseDetaxe turns one choice into the form address. What is missing is the cashier's choice between those steps. I open a ContexteFrontEnd(null) for the calls and dispose it when done. For the choice I use the existing AvTextBox.FenetreRecherche with Condition, Mode and Remboursement columns, rather than building a new dialog. I put the list index in the hidden first column and read it back from Choisi[0]. That maps the row to its ConditionMode even if two rows show the same labels.

If the dialog is not OK, I return "" to keep the old "no détaxe" meaning. The token goes to MetierDebit.LesRegs.Last(). That call throws when the sale has no payment yet, so I still need to check that callers only reach it after a payment is recorded. An empty offer list just shows an empty dialog. A test should pin that cancelling yields "" and that a chosen row passes its IdCondition and IdMode to FinaliseDetaxe along with the last payment.